The APN settings flow relies on string keys typed out by hand in several places. These include the user-input dictionary keys ("APN", "Username", "Password", "Proxyaddress", "Proxyport"), the placeholder tokens such as "%%apn%%" and "%%user%%", the XML element and attribute names ("parm", "value", "characteristic", "type", "NAPAUTHINFO") and the "PopRestartWarningMsg" flag key. The page that writes these values and the code that reads them each repeat the literals. A typo on either side would only show up at runtime as a missing key or an unreplaced placeholder. Each of these names should be defined once and shared by every place that uses it, and runtime behaviour should not change.

Right now the country-item collection code reads user input from the dictionary returned by `NordeRix.App.GetUserInputAPNSetting()` using literal keys like "APN" and "Proxyport". It then calls `fnReplaceXmlNodeAttr` or `fnRemoveOneXmlElement` with literal element names, attribute names and placeholder tokens. It also indexes the dictionary from `GetAPNSettingPageInputOKFlag()` by "%%user%%" and "%%password%%". Twice, it reads the restart-warning flag with the literal "PopRestartWarningMsg". The settings page fills the user-input dictionary and checks the same flag keys with its own copies of these strings. The restart-warning timer code reads "PopRestartWarningMsg" separately as well.

The underlying problem is coupling through duplicated literals. The writer and the readers of these dictionaries agree only because they happen to spell the strings the same way. Nothing in the compiler enforces that, and the casts such as `(bool)odicbFinalInput["%%user%%"]` would fail at runtime if the spellings ever drifted. The placeholder tokens are the worst case because they also have to match what appears in the XML templates.

I'll put the names on `NordeRix.App`, since that class already owns the getters and setters for these dictionaries and every consumer already reaches it. I considered a separate constants class. Other parts of the codebase do use one, for example the `Constants` holder for the decoder GUID and module name. Here, though, `App` is the natural owner, and the settings page can write `App.X` without any qualification. I'll split the names into groups: dictionary keys (`APN`, `USERNAME`, `PASSWORD`, `PROXYADDRESS`, `PROXYPORT`), placeholder tokens (`APN_REPLACE`, `USERNAME_REPLACE`, `PASSWORD_REPLACE`, `PROXYADDRESS_REPLACE`, `PROXYPORT_REPLACE`), and XML vocabulary (`ELEMENT_NAME_PARM`, `ELEMENT_ATTRNAME_VALUE`, `ELEMENT_NAME_CHARACTERISTIC`, `ELEMENT_ATTRNAME_TYPE`, `ELEMENT_ATTR_NAPAUTHINFO`). The restart-warning key gets `POPRESTARTWARNINGMEG`. That spelling is awkward, but every reference I update has to use it consistently. The state-bag key "UserInputData" gets `USER_INPUT_DATA` as well.

The constant values must stay byte-for-byte identical to the current literals, including case: "Proxyaddress" with a lowercase "a", and the double-percent wrapping on the tokens. Any dictionary these keys index is probably built with default ordinal comparison, so changing case would silently break lookups. The flag dictionary from `GetAPNSettingPageInputOKFlag` is presumably populated somewhere in `App` with the `%%...%%` keys. That population code needs to switch to the same constants, and I still need to check where it happens. The same applies to whatever seeds the "PopRestartWarningMsg" entry. I'll also grep for any other remaining occurrences of these literals, especially in the XML templates, which must keep the raw token text.

The username/password branching stays exactly as it is: four combinations of empty and non-empty, with the NAPAUTHINFO characteristic removed when both are empty. I'm only substituting names, not changing conditions. Declaring these as `const string` keeps them compile-time constants, so the code behaves the same as before.

Testing should confirm that each constant equals its former literal. A round trip should work too: the settings page stores input under the constants, and the collection code reads it back, so the APN, username, password, proxy and port values reach the output XML. An empty proxy should still remove its `parm` element, and empty credentials should still remove NAPAUTHINFO. The restart-warning flag should also be readable by both the collection code and the timer code.